On the change audit page, every action silently does nothing whenever the session value Tracing holds the string "False". The audit list never loads, and Logout, Change Settings, Change Password and each tab or create button just post back without going anywhere. A missing Tracing value does not cause this, so it only shows up for some sessions and is hard to explain. Tracing should have no effect on whether a page works. The audit page and its navigation should behave the same whatever Tracing holds. The change impacted-areas page has the same problem and needs the same fix.

Almost every routine in this code-behind opens with the same test: if Session("Tracing") = "False", jump to ExitPage. That covers the load routine, BindData, Logout_Click, ChangeSettings_Click, ChangePassword_Click and the long run of tab and create handlers. The load routine's own comment says only the exact string "False" stops the page, because a missing value does not compare equal under late binding. The effect is a hidden kill switch. A session carrying "False" gets an empty audit page and buttons that do nothing: no redirect, no Session.Abandon, and no removal of StartNewChange or StartNewTask.

Tracing sounds like a diagnostic setting, so it should not decide whether a page runs at all. I don't know what writes "False" into it; that still needs a look across the project. Either way the guard is wrong. Logging is the only reasonable thing for a tracing flag to control. Blocking a user's logout or navigation is not.

One option is to leave the guards and change what Tracing defaults to, or invert the comparison. That keeps the coupling and still lets one stray session value break the page. Another is to pull the check into a shared helper. That would only move the same wrong condition somewhere else. The simplest correct fix is to delete the guard line from each routine so the body runs unconditionally. The ExitPage labels stay because the error handling and other paths still use them, and VB accepts a label even where no GoTo targets it.

Some behaviour has to stay intact. In the load routine, the Contact and LDAP-Contact redirect comes right after the removed guard, so it now always runs, which is what we want. BindData keeps its On Error GoTo cmd_Error and will now actually build its DataSet and bound columns. Audit_Click still redirects back to this page, which reloads everything. CreateNewChange_Click and CreateNewTask_Click now always clear their StartNew flags before redirecting.

The same guard sits on the impacted-areas page in ClearFields, DeleteImpactedArea_Click, No_Click, SaveImpactedArea_Click and one more routine. There it jumped to PROC_EXIT ahead of the Session("LoggedIn") Is Nothing check, so with Tracing set to "False" even the session-timeout redirect was skipped. Removing it there means the timeout check is always reached. In DeleteImpactedArea_Click, the existing comment notes that the empty-selection message still comes before the login check; I'm leaving that order as it is. Other pages probably carry the same line, and they need a search for Session("Tracing") so the behaviour is consistent across the site.

For tests, I'd set Session("Tracing") = "False" and confirm several things. The audit grid binds rows. Logout abandons the session and redirects to Login.aspx. Each navigation button redirects to its own page: ChangeAttributes.aspx, ChangeTasks.aspx, ChangeWorklog.aspx, and so on. A Contact login still gets redirected away from the audit page. Running the same cases with Tracing missing, and with "True", should give identical results. On the impacted-areas page, an expired session with Tracing set to "False" should now redirect to Login.aspx?SessionTimeout=True.